The CMDB service client wrappers open a service client for each call (folders, permissions, entities, history folders and so on), but nothing closes it when the call finishes. The finally block logs the end time and closes the profiler entry, and that is all. Under sustained load these open clients pile up and can exhaust connections or channels on the service side. Every wrapper call should release its client once it completes, whether the call succeeded or threw. Timing logs and profiler bookkeeping should keep working exactly as they do today.

Each wrapper method in this class follows the same pattern. It captures a start time, registers a call with ClientsProfiler, creates or obtains a client, makes the remote call in a try, and in finally logs an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done with the call reference. The client itself is never closed on any path. Nothing in the finally blocks releases it, so each call probably leaves a channel open until the client is collected, if it is collected at all. The same pattern shows up in the sibling wrappers for history folders, entities and permissions.

The fix belongs in the finally block of every wrapper. That is the only place that runs on both the success path and the exception path. A comment in the first method already explains why Done sits in finally rather than in the try: failed calls must not stay open in the profiler. Closing the client has the same requirement. A client whose call threw is exactly the case where leaking is most likely, and probably where the channel is left in a faulted state. I'll add a CloseClient(client) call right after ClientsProfiler.Done in each finally. Putting it after Done means the profiler entry is closed before any teardown work, so teardown time doesn't get attributed to the call. It also means that if close somehow misbehaved, the profiler bookkeeping has already finished.

I considered wrapping each client in a using block instead. But the code already uses an explicit try/finally per method, and Dispose on communication clients can throw when the channel is faulted, which would mask the original exception. A single CloseClient helper can do the careful thing: close when healthy, abort when faulted, and swallow teardown errors. That keeps every finally block to a one-line addition. The helper's exact behaviour still needs a look when I write it or reuse it. It must never throw out of a finally, or a teardown error would replace the real failure.

Some edge cases. If client creation itself fails, or happens inside the try, the variable may be null when finally runs, so CloseClient has to tolerate null. In the permission wrappers the client is held in a field-like variable named _serviceInstance rather than a local. I need to check that it is genuinely per-call there. If it's shared across calls, closing it after each call would break the next caller, and that wrapper would need to create its client per call first. Concurrency matters for the same reason: closing is only correct if no other thread is using the same instance.

This isn't limited to one class. The history-folder, entity-search and permission wrappers all need the same addition so the behaviour is uniform, and there are probably further wrapper files with the same shape that also need it. The [END] log lines, the Done calls and their ordering stay as they are.

A test should pin down a few things. After a successful call the client is closed exactly once. After a call that throws, the client is still closed, the original exception still propagates unchanged, and ClientsProfiler.Done is still called exactly once. A faulted client or a null client must not turn into a new exception from the finally block.